The source code has comments that only cite tracker numbers, such as "//issue#239", "//issue#237" and "//issue#322". They mean nothing to someone reading the code without access to that tracker. Clean them out so the comments explain the code itself and not outside history.

In this file, several methods and branches carry tracker references: the branch that sets id from newRecord.ID, RepairHerds, copyManureProduction, and CopyFieldToMapField. CopyFieldToMapField has two of them, "//issue#242" and "//issue#236 !map". A reader can't act on these numbers. The surrounding code already has explanatory comments, such as the note that a record with no positive analysis value counts as blank, and the note on what RepairHerds deletes. I'll delete the bare references outright and not try to rewrite them as prose, because I'd only be guessing what the tickets were about.

The "!map" marker is different. It isn't a ticket number, and it may be a tag someone searches for, so I'll keep it as "// !map" and drop only the issue number. Other files have the same kind of clutter, including work-order and "bug #" references, and I'll clear those in the same pass. This is comment-only, so behaviour doesn't change and no test needs to change. A clean build is the check.